On the 小売別商品登録 screen, after choosing stores, the user has to type 有効日, 品別番号, 百貨店商品コード, 取引条件, サブ商品 and 原価 into every store row one at a time, even when most stores take the same values. Every listed store is also always registered, so the user cannot leave some out without removing them. The catalog search also ignores the color, size and 売価 the user enters. The user wants to fill all store rows in one step, tick which stores to register, and narrow the search by color, size and price.

Today frmMain builds one Tbl_Profile row per chosen store and links each row's combos through observers, so that picking a 品別番号 narrows 百貨店商品コード and 取引条件, and 取引条件 drives 仕入区分, 原価入力区分 and 原価. On 確定, the code stops only when the profile table is empty. It then runs clsMultirowUtil.CheckNullBindingSource over the whole grid and registers every row. The search model only carries group, 型番 range and メーカーブランド, and clsSearchBus passes empty strings for the other four filter arguments of the 単品_型番 fill.

For bulk entry I want a second grid, Tbl_InputAll, with one row built from its own template. It should behave like a store row. I run it through clsChangeGridByDept with its header cell names so the captions use the retailer's terms. I wire the same observer chain on its cells, and I register it with clsTclCmbSubject.CsCellValueChanged in Load so the chain fires. I initialise its 品別番号 combo with the department and the distinct store GLNs joined by commas. The intent is that it offers only 品別番号 common to the chosen stores. I still need to confirm that Tcl_Cmb_Hinbetsu.Init handles a comma list that way. Reusing the existing cell types and linkage is simpler than building separate lookups for a bulk row.

The 一括入力 button copies each bulk value into a store row only when the bulk cell has a value and the target cell is empty. A store row's own entries should win over the bulk row. For combo cells I skip any value that IsInValueMember rejects, because a store may not carry that 品別番号 or code. I copy in the order 有効日, 品別番号, 百貨店商品コード, 取引条件, サブ商品, 原価. Setting 品別番号 first lets the store row's observers refill the dependent lists before the dependent values arrive. Clicking the bulk row's header select cell flips its value and writes it to every Tbl_Profile row's Mrc_Select.

With a per-row tick, 確定 must judge only ticked rows. The empty-profile guard becomes "no row has 選択 set", which shows the existing rC1505 message. Then I copy the ticked rows into a fresh プロファイル情報 table on the model. I null-check that table with clsDtCheck.CsCheckRowIsNull rather than checking the whole grid. Checking the grid would reject an unticked store that the user deliberately left blank. The code-to-name conversions still run on the full profile first, and that needs to stay true. I should also confirm that the profile table has a 選択 column bound to Mrc_Select.

The search gains four model properties: ColorCd, SizeCd, SaibunruiCd and Baika. PfSetModelData fills them from the color combo, the size combo's maker code and 細分類 code, and the price text. clsSearchBus then passes them to the fill in place of the empty strings. Empty inputs stay empty strings, so presumably the query treats them as "no filter", as it did before. That is worth a look in the adapter SQL.

The existing registration test now has to tick Mrc_Select on its rows, or 確定 would stop at the new guard. A new test should seed three stores, each with two 品別番号 and two codes and conditions per 品別番号. It fills the bulk row, presses 一括入力, and checks that every store row received the values. It ticks all rows through the header, unticks some, and asserts that 確定 registers only the rows still ticked.